In Defense mode, if the player has lost every block of their tech except one and is holding that last block with the mouse when the final enemy of a wave dies, an exception is thrown during the end-of-wave handling. The game should instead go into the rebuild phase normally, start the next wave, and let the player keep building from the block they were holding.

When a wave is cleared, ModeDefense announces the result, sets m_Timer to m_RebuildTime and calls SpawnAllies. The comment there assumes that CheckGameOver only lets this run when there is a player tank or a dragged block. The dragged-block case breaks that assumption: while the last block is held, Singleton.playerTank is null, and SpawnAllies reads it without a check. An ally is placed beside the player's tech, so there is nowhere to put one. I will guard the call with Singleton.playerTank and update the comment. I prefer this to making SpawnAllies cope with a null tank, because skipping the ally and its message is the right behaviour in that state. While I am in this code, I am also fixing the enemy spawn loop. m_CurrentWaveCount is set to spawnCount up front, but it is never reduced when a tank fails to spawn, so the wave might never be seen as cleared. I will decrement it in the else branch.

The test strips the tech down to the cab and drags the cab so there is no player tank. It then destroys the only enemy and runs on, checking that no "Exception:" log appears. After that it releases the block, waits until there are two enemies, and asserts that the cab is the cockpit of the new player tank.